The handlers for the update background worker are still called backgroundWorker1_DoWork and backgroundWorker1_RunWorkerCompleted, though the component is named bgWorkerUpdate. Next to bgWorkerCharge, the generic names make it hard to tell which worker they serve. Rename them to match the worker's name.

The form has several BackgroundWorker components, among them bgWorkerUpdate and bgWorkerCharge. The update worker's DoWork and RunWorkerCompleted handlers still have the default backgroundWorker1_ names, probably from before the component was renamed. The work they do is correct. The names just point to a component that no longer exists under that name, so anyone reading the form code has to look at the designer wiring to see which worker they belong to. Renaming them bgWorkerUpdate_DoWork and bgWorkerUpdate_RunWorkerCompleted follows the designer's ComponentName_EventName convention.

This is a pure rename, and the method bodies, including the checkUp branch, stay the same. Because the handlers are wired in the designer file, the two subscriptions in InitializeComponent have to change in the same step, or the build breaks. I still need to search the project for any other reference to the old names before I finish. For testing, a build plus one update check should show the worker still runs and finishes as before.